Two behaviours in the mods are wrong. The loot reduction shrinks whatever stack is left after a loot bundle is opened, so when a player opens one bundle from a stack of several, the remaining unopened bundles get cut down too. The corpse auto-remove mod deletes any loot container when its window closes, and that includes a player's own storage. I want leftover bundles kept whole and player storage left in place, while corpses and ordinary loot containers are still removed.

The bundle postfix today scales stack.count by LootMultiplier (with a floor of 1) whenever the stack is not empty. It cannot tell the case where the stack has turned into the loot item from the case where it still holds the remaining bundles. To tell them apart I am recording the item type in a Harmony prefix through __state and skipping the postfix when the type has not changed. Checking the count instead would not work, because that is exactly the value I need to leave alone. The test should open a single bundle, which becomes nails and gets scaled (the assertion expects count 3), and then open a stack of three bundles and assert it is still type 11 with count 2. That pins down that one bundle is used up and nothing more is taken off.

For the loot window, the close postfix returns early only when te is null or is not a TileEntityLootContainer. I am adding a check on bPlayerStorage so player storage is skipped. The existing test already closes a window with no te. It should also close one over a player-storage container and assert the block is still type 5, then swap in a plain container and assert that the block becomes air and the tile entity is gone. In the same pass I am clearing stale combine results and the required-mod slots, each with its own test, and the doc comment on the postfix needs updating.